When the autopilot queue picks up a job and the job runner throws, for example because the project's tasks map in the workspace is malformed or truncated, the exception escapes the queue loop. The job is never reported back to the server, so it stays open there, and the operator gets no failure line in the autopilot log. A job that cannot be run should instead be completed on the server with a failure status and a readable reason, and the same reason should appear in the local log. This needs a test that pins the behaviour down.

Today the host loop logs "Job <id> · <kind>", calls AutopilotJobRunner.Run(job, profile), and then reports the returned status and detail through client.CompleteJobAsync before logging "status: detail". That only works if Run returns. If Run throws, for instance while parsing a tasks map that cannot be read, the CompleteJobAsync call and the log line never run. The server keeps the job in whatever state it had, and the operator sees the job header with no outcome after it.

The fix belongs in the host. I wrap the Run call in a try/catch, and any exception becomes ("failure", ex.Message). The existing completion and log code then runs as it does for a normal result. I considered making every code path inside the runner defensive. That would mean chasing each parse and IO call, and a new path could still throw later. Catching at the single point where a job's outcome is decided covers all of them, and it matches the convention the runner already follows for failures: it returns a status and detail, like "нет CAD host — симуляция не считается успехом". Using the exception message as the detail gives the server and the log the same text.

The test needs the same workspace setup as the existing queue test: a document template, the captured master, its bindings, and a paired profile with a device token. I move that setup into a helper that returns the workspace path and the token. Enqueuing demo jobs by kind becomes its own small helper too, so both tests share it. The workspace also gets a "tasks" directory, so the new test can write a stairs-01.tasks.json that is cut off partway. The existing test only changes in that it now calls these helpers.

The new test enqueues a single cad job, switches the queue to run, and waits until the log has at least one line after "Job job_1 · cad". It then asserts three things: the server holds exactly one job, that job's status is "failure", and the last log line ends with "failure: " followed by the job's detail as stored on the server. That last check confirms the server and the log got the same reason. It also avoids tying the test to the exact wording of a JSON parser message.

One point still needs checking: whether a truncated tasks file really makes the runner throw for a cad job rather than return its own failure. Either way the test assertions hold. But the test only exercises the new catch if the runner actually throws, so I should confirm how the tasks map is read. Exceptions from CompleteJobAsync itself stay outside this catch. That is deliberate, because a failed report is a different problem from a job that could not run.